Bonus damage against enemies that have an unusual condition (burn and the others) is computed from the wrong stats. The attacker's extra-damage and the defender's damage-reduction against afflicted targets pull stun-related values instead of the per-condition add-damage and decrease-damage stats. Those stats should drive the numbers.

Both loops walk every unusual condition index and, when defender.unusual_condition at that index is not 1.0f, add a stat looked up as a base StatType plus the index. The attacker side uses kStun as the base and the defender side uses kStunDecrease. So an afflicted target adds stun-related values from the same offset, not the condition's own damage-bonus or damage-reduction stat. The fix keeps the loops and the "not 1.0f" check. Only the base is swapped, to kBurnAddDamage for the attacker and kBurnDecreaseDamage for the defender.

This assumes the add-damage and decrease-damage entries in StatType are laid out in the same order as UnusualCondition, with burn first. I still need to confirm that in the enum, or the offsets will again land on unrelated stats. A test should give a defender one active condition and matching attacker/defender stats, then check that the percent equals exactly that stat. It should also check that a value of 1.0f adds nothing.